The archive reading window does not show each device's archive panel. It should have one tab per device, titled with the device's model name. Closing the window and opening it again must work, with each device's panel showing again each time.

Right now the constructor loops over MainWindow.MainDevList and only points each device's source_arcreadwindow at the new window. Nothing puts the devices' archive panels into tabControl1, so the window has no per-device content. Each device owns one long-lived my_arc_control, and that control probably holds its chart and display settings. So I want to host that same instance rather than build a fresh control per window.

In the same loop I'll add a TabItem whose Header is ModelName and whose Content is my_arc_control. A WPF element can have only one logical parent, though. Once this window closes, its tabs still own the panels, and the next window would fail when it tries to take them. So when the window closes I'll walk tabControl1.Items and set each Content to null, which frees the panels. The Closed event probably still needs hooking to that handler in the window's markup. An empty device list just gives an empty tab control. A test should open the window, close it, and open it again. It should check that there is no exception, that the tabs carry the right model names, and that each tab shows its device's panel.